When someone receives an incoming video call, the ringing screen shows the recipient's own name and avatar instead of the caller's. Both the incoming ring and the outgoing wait should show the other party, so the person being called can tell who is calling.

Right now the ringing view picks the name and icon with `isEvent`. On the incoming side (`isEvent` true) it uses `AvatarManager.instance.UserInfo`, which is the local user. On the outgoing side it uses `otherUserInfo`. The comment says the incoming branch is meant to show the local user's own data, but a ringing screen that shows your own face does not help anyone. The person being called needs the caller's identity. On the outgoing side, `otherUserInfo` already holds the callee. So on both sides the value we want is `otherUserInfo`, and the conditional for name and icon can go. The title still changes with `isEvent`, and that stays.

This assumes the incoming path fills `otherUserInfo` with the caller. That probably happens where the event is handled, but I still need to check it. The debug log that prints both icons can stay, since it helps confirm this. I'll update the comment as well. A test should check that an incoming call shows the caller's name and head image, and that an outgoing call still shows the callee.